On the Mac score viewer, the preset symbol panel does not work. Its palette button does not bring up a usable native panel. Its tabs are not tied to the view model's selected preset symbol tab. Its collections do not get their items through the usual parameterless bindings. The panel should open from the palette, keep its tab in sync both ways, list the symbols, and let a clicked symbol become the selection.

Setup today registers custom binding factories for table sources and view background colours. In FillBindingNames, the only default name it maps is Command for ViewWithCommand. There is nothing for NSTabView, so a binding on the panel's tab view has no target to reach. A collection data source bound without a property name also resolves to nothing.

I'm registering a "SelectedTab" factory for NSTabView that builds PresetSymbolTabViewTargetBinding. That binding is two-way and maps the tab index to the PresetSymbolTab enum, so the tab view's tabs must stay in the enum's order. I'm also making SelectedTab the default binding name for NSTabView and ItemsSource the default for the open generic BaseCollectionViewDataSource<,>. I still need to check that the name registry matches generic subclasses through the open generic type. Because the factory is keyed on NSTabView itself, every tab view in the app gains this binding, but it only fires where a binding actually targets one.

The renderer also needs to be exported and to load the control from its nib. A test should open a part and click the palette button twice to show the panel. It should then open the Common tab and check that clicking a cell sets SelectedPresetSymbol to the drawn SVG.